When a field name is dropped onto a protocol field and no row in the parsed CSV table has that name, the field still gets mapped, with Start pointing one past the last row. An unmatched drop should leave the field's mapping unchanged instead of storing a bogus position.

Right now the index comes from counting the rows of ParsedCSVTable with TakeWhile until row[0] equals the dropped fieldName. When there is a match, the count is that row's position, so Start, which is 1-based, ends up as position plus one. When nothing matches, the count is the full row count and never -1. The guard parsedIdx > -1 therefore always passes, and Start lands one past the last row. The existing comment already says so, and it says the guard always passes.

I'll change the guard to parsedIdx < ParsedCSVTable.Rows.Count. That is exactly the "found" condition for this way of counting. Switching to FindIndex or a search that returns -1 would also work, but it means rewriting the lookup, and the count-based search is fine as it is. I also need to fix the comment. An empty table now correctly never maps. A test should drop an unknown name and check that Start keeps its previous value. It should also check that matches at row 0 and at the last row still give 1 and Rows.Count.